The sprite rectangles for the shared interface texture are now looked up through a single renamed enum, `TRect.TRectType`, with new member names. This screen still uses the older identifiers for its panel frame, the "Black" button bound and the selection highlight, so it no longer builds against the consolidated atlas table. The screen should pick its sprites by the new names and look exactly as it does now: a centred framed panel, a black button skin, and coloured bars above and below the selected item. Other screens are moving to the same names.

Right now this screen indexes `TRect.sRects` with `TRect.TType` values. The panel background uses `MenuBackground_Original`, the four corners use `BorderLeftTop`, `BorderRightTop`, `BorderRightBottom` and `BorderLeftBottom`, and the four edges use `MenuBorder_Top`, `MenuBorder_Bottom`, `MenuBorder_Left` and `MenuBorder_Right`. The "Black" button bound comes from `Button_Black`. The upper and lower bars drawn around the focused item use `FrameSelection_Horizontal`, tinted with a per-item color. The sprite lookup has been consolidated under `TRect.TRectType`, so none of these names resolve any more. The other screens are being moved over in the same way: `TType.TTitle` becomes `Title`, and `TSkin.FocusWhite` becomes `LeftArrow`.

The fix is a straight mapping to the new vocabulary. The background becomes `FrameCenter`. The corners become `FrameLeftTop`, `FrameRightTop`, `FrameRightBottom` and `FrameLeftBottom`. The edges become `FrameTop`, `FrameBottom`, `FrameLeft` and `FrameRight`. The button bound becomes `Black`. I could keep a compatibility alias or add a translation layer from old names to new ones. That would leave two vocabularies alive, and the other screens are clearly being rewritten to use only `TRectType` directly, so I'll do the same here.

The selection highlight needs more care. No dedicated selection-bar entry exists under the new names. The bars are stretched to `rect.Width` by `margin` and then tinted with `color`, so a plain white region is what actually matters visually. I'll point both bars at `TRectType.White`. The same `White` rect also serves as a button bound elsewhere, which suggests it is a solid white patch. I should still confirm it is fully opaque white, not a gradient or an outlined region. If it isn't, the tint and stretch will produce something different from today's bars.

The frame drawing depends on the size of the top-left corner rect in a fragile way. `borderSrcRect` starts as the `FrameLeftTop` source rect and is then reused as the destination for every corner. Its Width and Height set the offset of each corner and the thickness of all four edges. This only looks right if the new corner and edge sprites share the `FrameLeftTop` dimensions. If `FrameRightBottom` or `FrameLeft` differs in size, the sprite will be squashed or stretched into the shared size without any error. The clockwise draw order noted in the comments still has to hold, because only X or Y changes between corner draws. The renames don't touch that logic, and I want to keep it that way.

The `using Burst.Particle` directive looks unused by this screen. The same cleanup of dead namespace imports is happening in the other screens, so I'll drop it. If something here does still reference that namespace, the compiler will say so straight away. Beyond this file, every other reference to `TRect.TType` and `TSkin` in the project has to be migrated as well. Otherwise the old enum can't be retired and the build stays broken.

A test should pin down a few things. Every `TRectType` member used here must map to a non-empty rectangle in `sRects`. The four frame corners must have equal sizes, and the edges must match their thickness. The `White` entry must render as solid white, so that tinted selection bars keep their color. Beyond that, the screen should be checked by eye. The panel frame should close without seams or gaps at the corners, the black button should look unchanged, and the highlight bars should appear in the expected colors above and below the focused item.